Plain Debug.Log messages end up in the wrong panel of the in-game virtual debug console. They should appear in the second panel, where the test expects the newest line. Also, a destroyed console stays hooked to Unity's log callback, so later log calls still reach a dead object. That should stop.

In HandleLog, a LogType.Log message instantiates prefab_virtualDebug, gets its VirtualDebugConsoleItem, activates it and sets the text. Normal messages should use prefab_virtualDebug2, the item that goes with content2. That is where the play-mode test looks. It logs "play line" and reads the last child of console.content2. The fix is to instantiate prefab_virtualDebug2 in the Log branch. I am leaving the other log types alone. I should still check how the instantiated item is parented under content2 further down the method, because that part isn't in the hunk.

The second problem is the callback. It is registered with Application.RegisterLogCallback(HandleLog) and never taken off. If the console is destroyed, for example during a scene reload between tests, Unity still calls HandleLog on a dead component. Adding an OnDestroy that registers null clears the callback. The test should confirm the newest content2 child shows exactly the logged string.